Every call to the autoscroll's AddScrollPoint has to pass an explicit wait-before-next value, even though most callers, such as the map's scroll-to-level and scroll-to-hero paths, just pass zero. The wait argument should be optional so these common calls stay short and readable.

Right now AddScrollPoint(Transform element, float scrollTime, float waitForNext) requires all three arguments. In this map UI file, both places that use it pass 0f for waitForNext. One is the level-focus path after SetFocusedLevel with SCROLL_TO_LEVEL_DURATION, and the other is ScrollToHero. That trailing zero is noise that callers must repeat. I'll give waitForNext a default of 0f in the autoscroll signature and drop the explicit 0f from these two calls. Behaviour stays the same because the value passed is unchanged.

I'm choosing a default parameter over a second overload. An overload would need its own body or forwarding, and a default is enough for one optional float. Callers that pass a nonzero wait still compile unchanged. Other files that call AddScrollPoint probably want the same cleanup, so I should search for them. A test only needs to confirm that a point added without a wait is treated exactly like one added with 0f.